The AttemptDigest property descriptors no longer build against the current ZPropertyDescriptor base constructor. Each one passes a trailing named argument, AreBatchNullElementsAllowed, and the base constructor probably no longer accepts that name. The file also imports IZ.Core.Api.Decorators, which probably no longer resolves or is no longer used. The descriptors should compile again and keep the same meaning: every AttemptDigest property stays non-nullable and keeps its current names, types, defaults and settable or ignored flags. This matters because a broken descriptor file stops the type map from registering AttemptDigest for the API.

Each AttemptDigest property descriptor calls the ZPropertyDescriptor base constructor with the same arguments. These are the type map, the C# name, the camel-case API name, the value type, a default (0 for the Int32s, 0d for VelocityMedian, null for the reference types), a string set, and a null. They are all passed by position. The last argument is a named one, AreBatchNullElementsAllowed: (false). The constructor bodies then set flags such as IsSettable, IsInputIgnored and IsOutputIgnored. The data properties are VelocityMin, VelocityMedian, VelocityMax and LongestStreak. The inherited members are Uuid, EventProperties, EventTags, Log and Context.

The base constructor's parameter list has changed. The other descriptors I'm updating make this clear. The WebPage descriptors pass everything after the type map by name, and their arguments are being renamed to selectionName, type, selectionSets and authorize, with isNullable as the final flag. No parameter called AreBatchNullElementsAllowed remains, so every call in this file fails to compile on that named argument. The import of IZ.Core.Api.Decorators is probably a leftover too. I believe nothing in this file uses it, and it may no longer resolve, so I'll drop it. I still need to check that nothing else in the file needs that namespace.

The smallest fix is to rename the named argument to isNullable and keep the value false. All the earlier arguments are positional, so the renames of outputName, valueType, onInclude and authorizer don't touch this file. Only the order matters, and the types line up the same way as the WebPage calls. I could rewrite every call with fully named arguments to match the WebPage files. That would mean reworking nine constructors for no change in behaviour, and it would widen the edit. Keeping the positional style means the rename of the flag is the only thing that changes. The AttemptFact descriptors use the same pattern, so they get the same one-token fix.

I need to check that false still means what it should. For VelocityMin, VelocityMax and LongestStreak (Int32) and VelocityMedian (Double), non-nullable is clearly right, because the defaults are value-type zeros. The existing summary on VelocityMedian warns that callers must box a double and not an int. Nothing here changes that. Uuid, EventProperties, EventTags, Log and Context are reference types with a null default and an empty string set, and they were also passed false. Passing isNullable: false keeps the same flag value for them, even though their default is null. I'm not changing any defaults, sets or flags in this step, only the parameter name the value is bound to.

Beyond this file, the AttemptFact descriptors need the same rename and import removal. The WebPage descriptors need their full set of named arguments renamed. The WebPageRelated object descriptor also needs its objectType, isTrackable and isServiceObject arguments moved to type, isInterface and isEnum. Other descriptor files in the project probably still use the old names, so I should search for AreBatchNullElementsAllowed and the old parameter names, and fix every remaining call site before building.

For tests, the main check is that the project compiles and each AttemptDigest descriptor can be built from a type map without throwing. A test should also pin down that each of these properties reports itself as non-nullable, if the base class exposes that. It should check that the names ("VelocityMin" and "velocityMin", and so on), value types and defaults are unchanged. It should check that the four data properties and Context stay settable, and that the inherited members stay ignored for both input and output.